When a backup has a message whose recipient number is empty, the reader puts it under whichever known recipient was seen last. That recipient is found by an ends-with match on the normalised number, and an empty number matches every known recipient. A message without a number should instead be treated like the fallback intends: it belongs to the previous message's recipient, so conversation threads stay correct.

In the reader loop, each number goes through GetInternationalPhoneNumber before the blank check. When a number has no "+" prefix, that method walks rList and takes the international form of every known recipient whose number ends with it, and the last match wins. An empty string ends every string. So while rList is non-empty, a blank number turns into the last recipient's number, and the later blank fallback never sees an empty value. The existing comment even documents this. The fix belongs in the normaliser: skip the ends-with loop when the number is "" so it stays empty and the existing fallback gives it the previous message's number. Patching around it in the loop would leave the normaliser wrong for any other caller. I also need to rewrite the comment in the loop and extend the summary to say an empty number stays empty.

In the test, I append a fourth message with r="" and d="0" after the "0049 2" one. The test should pin down that it is Sent, that there are still only two recipients, and that recList[1] holds "third" and "no number". In this test the last recipient and the previous message's recipient are both +492, so the test does not tell the two behaviours apart. A case where they differ would be a stronger check.